The legacy utility file provider no longer matches the current enum vocabulary and interfaces in the analysis and data layers. It still refers to coding methods, variable data types and a provider type by older names, so it is out of step with the legacy effects reader and the attribute table it has to work with. It also cannot be used anywhere individual-level utilities are expected. The wanted outcome is a provider that builds its attribute model with the current names and can serve as a source of individual utilities.

Today the provider walks the per-attribute codings from the legacy effects data. It switches on the older names AttributeCodingMethod.Categorical and NotUsed and tags those attributes as VariableDataType.Numeric. It tags linear attributes as VariableDataType.Linear and reports UtilityProviderType.FileData. The legacy effects reader now emits AttributeCodingMethod.PartWorth for estimated attributes and Excluded by default. The attribute file reader now uses VariableDataType.Categorical. The draws provider reports UtilityProviderType.File. So this provider has to follow the same names, or its switch will not line up with the codings that reader produces.

I keep the mapping the same and only rename. Part-worth and excluded attributes become VariableDataType.Categorical with generated "AttributeN" names and a level per index. Linear attributes become VariableDataType.Continuous, still take names from the extras list, and keep numeric level values iLevel + 1. The calls keep passing three arguments. AddAttribute now defaults the rank order and the isprice flag, which is probably what makes that short form valid. I also declare IIndividualUtilities on the class so consumers can treat it as a per-respondent utility source. I still need to check that the members it demands are really implemented here and not just assumed.

A test should load a small legacy utility file that mixes part-worth, linear and excluded attributes. It should then assert the data type, the name and the level values for each attribute, that the provider type is File, and that the provider resolves through IIndividualUtilities. Any other code that switches on the old enum names still needs a look.